The redundancy connector cannot be released like the other releasable services, so callers cannot free it through the common release path. Its sync-state enum also lacks the names other code uses for the same states ("completed", "synchronizing"). Both gaps block consistent shutdown and shared status handling.

IRedundancyConnector already aggregates status, configuration, localization, connection, tag-cache refresh, security and DA-subscription interfaces. It does not include IReleasable, so owners that release components through that contract probably have to cast or skip the connector. Adding IReleasable to the interface list is the least invasive route, because anything holding the interface can then release it. Every implementing class has to supply the release member, and I still need to check each one and any mocks.

The state enum has only Complete, Pending and InProgress. Callers elsewhere probably speak of Completed and Synchronizing. I will add those as aliases with the same values, not as new members, so comparisons, switches and stored values keep working. This follows the aliasing being done in the model status enum. One edge case is that Enum.ToString on an aliased value may return either name, so no code should rely on the string. A test should check that Completed equals Complete, Synchronizing equals InProgress, and that the connector can be released through IReleasable.